Tap-to-focus in TargetFocusHelper hard-codes the search radius as the literal 3 rather than using the class's focus radius setting. If that setting is tuned, tap focusing silently keeps the old reach. Tapping should honour the same radius as the rest of the focus logic.

SetFocusWithGesture projects the gesture's cast point into the world through the physics manager. It then asks SpellCastArea.GetClosestObjectInRadius for the nearest object matching the spell's target flag within 3 units. The existing comment already admits that 3f repeats FocusRadius as a literal. Today the two values agree, so behaviour is correct by coincidence. But anyone who changes FocusRadius would leave tap focusing at 3, and the mismatch would be easy to miss. The fix is to pass FocusRadius itself and reword the comment so it no longer describes a duplicate.

I'm keeping everything else as it is. That includes the guard that skips self-taps and re-taps on the current focus. I should check that FocusRadius is a float, or converts cleanly to the parameter type. While its value stays 3, a tap should select the same object as before. A test should place targets just inside and just outside FocusRadius and confirm that only the inner one gets focus.